Across the generated entity classes, the key-assignment method stores the result of KeyGenerator.GenerateLegacyKey in a throwaway local before assigning it to the key field. The table-definition method likewise builds a TableDefinition into a local only to return it. These single-use temporaries add noise and have inconsistent names from file to file. They should go, so that the code reads directly, with no change in behaviour.

In atprogram, the key method checks whether atprogramnum is 0. When it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ATProgramNum, puts the result in a local named key, and copies that into atprogramnum. The table-definition method builds a TableDefinition for "atprogram" with coldef, inddef, DbSpace.Default, typeof(atprogram) and "dranerel", stores it in def, then returns def. Neither local is used anywhere else. The same pattern appears in ptpquestions, x12n835iea, unityscriptedoper, mkplprospect, mkplnotes, rcmplancode, vnarule, atrunningstep, atrunninggroup, fcmrisk and ammeeting, with names like key, newKey, n, val, maxKey, t, def and tableDef. Other entity classes probably follow it as well and still need a look.

I'm inlining both spots rather than standardising the local names, because the temporaries serve no purpose. Behaviour must stay identical. The guard on zero remains, so an existing key is never overwritten. If the generator throws, the field is left untouched, as before. The constructor arguments stay exactly the same. A test should confirm that a zero key gets a generated value and a nonzero key is preserved. It should also check that the returned definition's name, space and owner are unchanged.